In the type-unwrapping switch of `BasicType`, the generic instance case binds its pattern variable as `civ`, a name whose meaning is unclear and reads differently from the other arms. Give it a clear descriptive name so the code is easier to read. Behavior should stay exactly the same.

The switch in `BasicType` unwraps composite types. Nullable, array and dictionary arms delegate to their inner type. The generic instance arm flattens its generic arguments with `SelectMany`, then unions in its generic definition's unwrapped result, then materializes the result with `ToList`. The logic is fine. The only problem is that this arm binds its variable as `civ`, an abbreviation that says nothing to a reader. The neighboring arms use names like `nullable`, `array` and `dict`, which match their types. Renaming it to `genericInstance` brings the arm in line with those.

This is a pure rename, scoped to a pattern variable inside a single switch arm. Nothing outside that arm can refer to it, so no other code needs to change. The `Union` and `ToList` calls and the fallback `_ => [this]` stay untouched. No new test is needed. Existing tests that unwrap generic instance types should keep passing unchanged, and that confirms output and ordering are the same.